Several identifiers across the codebase are misspelled, for example the config converter ConventListString2Type and the DES key field CLientDesKey. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are declared and referenced, with no change in behaviour.

In ConfigManager, the file decryption path passes DesHelper.CLientDesKey to DesHelper.Decode. The lookup that reads a row calls the private static ConventListString2Type to turn a list of strings into an instance of the requested type. Both names are typos. The key field is declared public static on DesHelper, so renaming it means every reference has to move with it, including the test that encodes a CSV with that key. I'm also fixing other misspelled public names in the same pass, such as ExComponet, ExAllComponet, AddListner and DestoryWindow. I'm renaming rather than adding aliases, because aliases would leave the wrong spellings alive.

ConvertListString2Type is private, but a test comment names it. Anything that reaches members through reflection by string name would fail only at runtime, so I need to search string literals as well. The existing test that decodes the "Title" CSV and expects 1000001 should keep passing with only its key reference renamed, which shows decryption and conversion still work.